Copying a virtual order's message text fails badly in two ways. If no base robot order exists for the selected item, the code dereferences null. If anything throws during the copy, the exception is caught and discarded, so the user never learns it failed. Both failures should surface clearly.

In this handler I call DataManager.GetBaseVirtualOrderItemFor(voItem, 0) and go straight on to build an EFVirtualOrderMsg from baseVoItem.VirtualOrder. When the lookup returns null, that is a null dereference. It is probably a legitimate state, an item with no base robot order, rather than a programming error. I'll check for null, log it with Log.Error naming the item, and return early. That is better than letting the exception happen, because the log then states the real cause.

Separately, the catch block builds msgBoxText from Resources.Error and ex.PrintException() and then drops it, so the failure is silent. I'll show it with MessageBox.Show, owned by this form, captioned with FrmMain.Instance.Text, with OK and the error icon.

One point I still need to check: whether the null check sits outside the try. If it does, an exception there would not have reached the catch anyway. Tests should confirm two things: a missing base order logs an error and does nothing else, and a thrown exception makes the message box appear.